On the app stats (focus impact) view, switching time ranges quickly can show wrong data. Suppose a fetch for one range is still running when the user picks another range. When that fetch finishes, its loading, empty, error or success state appears under the newly selected range, so the user sees numbers that belong to a different period. The view should only show states for the range that is currently selected. A late result for a range the user has left should not replace what is on screen. It can still be kept for when the user returns to that range.

Right now `ChangeTimeRangeAsync` sets `_currentTimeRange` before its first await. The comment there says this is on purpose: every event emitted from then on carries the new range, including events from fetches still running for the old one. `EmitState` takes only the state. It builds `AppStatsDisplayData` from it, and the range on that display data probably comes from `_currentTimeRange`, which I still need to confirm. The states come from several places: the loading state when `showLoading` is set, the empty state after an empty response, the error path, and `BuildAndEmitState` (its empty and success states). Every one of them belongs to a specific `range`, but the emit step no longer knows which. So a slow response for the old range lands on screen labelled as the new range.

The fix is to pass the fetch's `range` through to `EmitState` and drop the state when it no longer matches `_currentTimeRange`. Every call site already has `range` in scope, so this is mechanical. Cancelling the old request would be the other option, but it needs a token source threaded through the fetch path, and it would also throw away work. The fetch still writes `_cachedApiData[range]` and `_lastFetchTime[range]`, and filtering only at the emit step keeps that cache warm. If the user goes back to the old range, the later emits for it match again and show up normally. The comment in `ChangeTimeRangeAsync` has to be rewritten, since setting the range early now means stale events are dropped, not relabelled.

Some edge cases. The loading state of a fetch that was superseded before it emitted is also dropped, which is what I want. `_currentTimeRange` is read without `_lock` inside `EmitState`. The worst case is a tight race around a switch, but I should check how the field is declared. While I'm in the fetch path, the `HttpResponseMessage` from `SendAsync` is never disposed, so I'll make it `using var`.

A test should start a fetch for one range behind a handler that delays its response, then switch to a second range, then let the first response complete. It should assert that no state for the first range reaches subscribers while the second is selected. It should also check that the first range's data is served from the cache when the user switches back.